The panel monitors that poll doors, outputs, cameras and area/point states can overlap themselves when the panel is slow to answer. The await in each loop does not wait for the poll to finish, so the next poll starts while the previous one is still outstanding, and failures inside the poll never reach the loop's error handling. Each poll should end before the polling delay and the next poll begin, and its errors should be handled as intended.

Each monitor loop calls Task.Factory.StartNew with a lambda that returns a task and awaits the result. That result is a Task<Task>, so the await completes as soon as the lambda reaches its first await. The real work, such as UpdateDoorStates, UpdateOutputStates and UpdateOutputTextAsync or the camera check, keeps running while Task.Delay(pollingInterval) counts down. A panel that answers slower than the interval therefore gets a second request of the same kind while the first is still open. Any exception thrown after that first await is lost on the inner task and never reaches the catch blocks. The existing comments already describe this flaw. The smallest fix is to call .Unwrap() on each StartNew result so the await covers the whole inner task, and to rewrite those comments. I could drop StartNew and await the update methods directly, but most of the loops pass _cancellationToken to StartNew so that an already-cancelled token raises OperationCanceledException, and Unwrap keeps that behaviour. The same pattern probably appears in more loops, so the door, output (both loops), camera and area monitors all need the fix.

The test should use a panel simulator that can delay its answer to one command. For each monitor kind I wait until its command has been sent at least three times, so the first text reads are done. Then I set a 3-second delay for that command and wait until the simulator has taken it. I record the count of that command and wait 3.4 seconds, which is past the answer but inside the interval. The count must not change. The camera case needs a configured camera, and the area case needs armed areas so their text is checked.